Several tests in this suite pass without checking the behaviour their names promise. One test builds every path panel, the toolbar, the hex box and the prompt dialog, but asserts almost nothing about them. The prompt dialog's text is read back without its button ever being pressed. The graph is painted, but the output is never inspected. The tree grid is expanded by calling nodes directly rather than through the page's own controls. I want small, focused tests, each driving one control the way a user or caller would and asserting an observable result, so that a regression actually fails a test.

Right now `RegToolCallsSetAndGetRegistersAndBitFields` mixes two concerns. It sets and gets a whole register, then a bit field named "field", then checks that an unknown caller ("Nobody") gets 9 back. `TreeGridShowsChildRowsOnlyWhileExpanded` builds a `CallerForm` on its own and calls `Expand()` and `Collapse()` on `grid.Nodes[0]`. So it never touches the page's collapse and expand buttons. `PanelsToolbarDialogAndHexBoxWork` adds four path panels, a picture box and a tab page to a host form purely to construct them. It checks the toolbar button click and name and that the hex box shows "0A" for 10. It then types into the prompt's text box and reads `GetResult()` without clicking anything. The graph test adds a curve and a marker and calls `OnPaint` on a bitmap, but asserts nothing afterwards.

I will keep the register test to plain registers and the unknown-caller return code. The bit-field access moves into a grid test, because the question that matters is whether a register's fields stay reachable after the view is collapsed and re-expanded. That test goes through a `CallerSystem` and clicks `btnCollapseNodes` and `btnExpandNodes` on the page. After collapsing I expect one row, and after expanding two. A second field write of 6 then has to read back as 6. That way it covers the button handlers and the data path together, not just the `TreeGridView` node API. The old assertion that cell 7 is a `DataGridViewNumericUpDownCell` goes away. That cell type is an internal detail and should not be pinned.

The big panel test splits into four. The toolbar test only needs a `quabeVanToolbar` in a `using`; no host form is needed to show that `AddButton` names the button "tool0" and that one `PerformClick` counts one click. For the path panel, I want proof that a caller's handler on `btnPathProgram` fires and that the sender's name carries the panel index, "btnPathProgram1" for index 1. I also want to check that `nudMHzRFFreq` is the same instance that `Controls.Find("nudMHzRFFreq1", true)` returns. `PerformClick` probably does nothing on a control that is not visible, so the host form has to be shown first. The same applies to the prompt dialog. I show it, set `txbPrompt`, click `btnPrompt`, and then assert that the dialog is hidden and that `GetResult()` returns "typed". The constructor-only checks for the other panels are dropped rather than kept without assertions.

The hex box test should cover parsing and range, not only formatting. With `Maximum` at 0x40, the value 10 should display as "0A" and the text "1F" should parse to 0x1F. Text of "FF" is the edge case: it is above the maximum, so I expect the value to clamp to 0x40 and the text to redisplay as "40". If the control does not clamp that way, this test will show it.

For the graph, painting without a check only proves that nothing throws. I will give the curve a distinct colour by passing the result of `AddCurve`, cast to int, to `SetCurveColor` with blue. After `OnPaint` into the 300 by 200 bitmap, I count pixels whose ARGB equals `Color.Blue`. Requiring more than 100 keeps the check loose enough to survive antialiasing and the red marker, while still catching a curve that is never drawn. The `Graphics` object must be disposed before the pixel scan, so the bitmap block gets its own braces.

I will also fix the stray indentation on `CountingButton`. The companion test files get the same treatment: the settings tests go through the menu items and the doc-file checks are dropped. Each test should assert one observable outcome.